Scene tests leak client state into one another. Only tests that restart the game server get a fresh client. Others begin with whatever player, party, "battle just won" flag or first-download flag an earlier test left behind. Every scene test should start like a new run, so tutorial quests behave the same whatever the test order.

Right now the reset of ClientData happens only in the method that stops and restarts the game server. It clears m_ComPlayerData, m_PlayerLogin, m_PartyInfo and m_BattleWin, and sets MainMenu.m_FirstDownload to false. The constructor of SceneTest loads save data, registers scenes and redirects the console, but it never touches these statics. So a test that does not restart the server inherits the previous test's player, and possibly a leftover m_BattleWin. The battle tests I'm extending now play through two training-ground lessons in a row and tap only unlocked tutorial panels, so they are likely sensitive to stale state like that.

I'll move the five assignments into one static helper and call it from the constructor and from the server restart. That keeps a single list of what "a new run's client" means, instead of two copies that could drift apart. Calling it in both places still matters, because a restart in the middle of a test must also drop the player. A test should check that a quest played after another test still starts with no login and no won battle.